The pattern-enhancement viewer needs to follow a frame cursor at a priority just above plain Normal views and below charts. It also needs to respond only to Z/T spatial moves. Today neither a suitable sync priority nor a seek context for those moves exists in DravoNia.Imaging, so it cannot express either.

Right now SeekContext runs from Normal (with None aliased to it) through FULL. SyncPriority goes Min, Low, Normal, Chart, Gui, UI, UserInitiated, High, BEFORE_MOST, FIRST, Max. The recognition viewer wants to register on viewer.Guide with a Status priority. In OnFrameSync it wants to bail out unless the context is a ZT move, so it only resyncs the input and output panels on spatial updates. I'll add ZT at the end of SeekContext so that every existing member keeps its numeric value. I'll put Status between Normal and Chart, because that is where a status display belongs in the ordering.

Inserting Status shifts the integer values of Chart through Max up by one. Anything that stores or compares these as raw numbers probably needs a check. Code that uses only the names and relative order is fine. A test should confirm that Status sorts above Normal and below Chart, and that the viewer ignores contexts other than ZT.